Closing the Master's main window while a script is still running does not end the process. The window goes away, but the script keeps sending requests to the site and the process stays alive. The Master Service behaves the same way when it is stopped mid-script. The process should unregister from its admins and then exit promptly, with no more requests going out, whether a script is running or not. The tests need to exercise this through the real window-manager close path, against a freshly deployed copy of the Master.

Right now the test helper class has `ProgramFolder`, `Config` and `Set`. The Service test copies the 006 build into a temp dir by hand and then calls `Config` on that dir. The Master test `RunnerWindowClosedAndMasterClosing` closes the master through the in-process form host and only checks that UnRegisterMaster arrives. It never checks that the process ends or that requests stop, so a script thread that keeps running goes unnoticed. The threads that execute scripts, and the named worker threads started with `runThread = true`, are foreground threads. The runtime waits for foreground threads, so after the main window closes the process lingers and keeps hitting the site. The fix in the product is to make those threads background threads. The tests must prove it from outside the process.

To do that the test needs a real Master process. I want a helper, `Deploy`, next to `Config`. It makes a temp dir with `Wait.TempDir()`, copies every file from `ProgramFolder(program)` into it, and returns what `Config(program, change, dir)` returns, which is the dir. The Service constructor then becomes a single `Deploy` call, and the new Master test can reuse it with its own TCPServer port and admin address.

Closing the window is the delicate part. Killing the process would not cover the close path. Calling into the form from the test process is not possible, because the form lives in another process. So I send WM_DELETE_WINDOW the way a window manager does. I add a small `X11` class that P/Invokes libX11.so.6. `Windows(title)` walks the root window's children with `XQueryTree`, reads each window's name with `XFetchName`, and collects the ones whose name equals the title. It skips windows with no name and frees the name strings and the children list. `Close` builds a ClientMessage with type 33, format 32, message type WM_PROTOCOLS and data0 WM_DELETE_WINDOW, then sends it with `XSendEvent` and no event mask. The struct gets explicit 192-byte sizing so it matches the size of XEvent.

There are edge cases. Another Master window with the same title might already exist, for example the in-process one, so the test records the existing windows before starting the process and closes the one from `Except(others).Single()`. The deployed master announces itself with a second MasterActive message. The test registers on its own port, which is why `Send` and `Register` gain an optional port. The process gets `MONO_IOMAP=all`. A `finally` block kills the process if it is still alive, so a failure does not leave it running.

The test should pin down the whole sequence. It starts a long script with a delay and waits until the site has seen requests. It closes the window and waits for UnRegisterMaster. It asserts the process exits within 5000 ms. Then it records the request count, sleeps a second, and checks the count has not changed. The Service test gets the same treatment: stop mid-script, wait for UnRegisterMaster, wait for the end of the service, then check the request count stays flat.